The selection-changing notification in this view fires right away on every call and then keeps firing about every 500 ms for as long as the control lives. It should fire once, after 500 ms pass without another selection change, so listeners are not flooded with repeated events.

Right now OnSelectionChanged posts work to the dispatcher that calls RaiseSelectionChangingEvent immediately. It then stops any pending timer and starts a new one, and the timer's tick calls OnSelectionChanged(e) again. So the first call raises the event at once, and every tick re-enters and raises it again. The loop sustains itself indefinitely, which defeats the "no responses until 500 milliseconds elapsed" intent in the comment.

The fix is to make it a real debounce. The immediate raise goes away, and the tick stops re-entering OnSelectionChanged and raises the event a single time instead. StopTimer already runs before each new timer, so rapid calls keep replacing the pending timer and only the last one fires. A test should check three things: one call yields exactly one event after the delay, a burst of calls yields one event, and nothing fires afterward. Probably any listener that relied on the immediate raise still needs a look.